When the stored procedure call in this purchase-order page fails, the error alert appears, but then reading the return value can throw and the database connection stays open. Separately, processing runs even when the entered dates are invalid. Failures should be reported once, leave no open connection, and invalid dates should stop processing.

Right now the method opens `objCommand.Connection`, calls `ExecuteNonQuery`, and on an exception only shows `JSUtil.Alert` without rethrowing. Execution then falls through to the switch on `Parameters["ReturnValue"].Value.ToString()`. After a failure that value may be null, so `ToString()` throws. Because the close call sits after the switch, the connection is not closed when the switch throws. I want the catch block to close the connection and return, so the return value is never read after a failure. I also want the switch to use `Convert.ToString`, so a null value becomes an empty string and not a crash. I considered wrapping everything in try/finally. An early close-and-return in the catch is the smaller change and matches the structure already there. A test should force the procedure to fail and check that there is a single alert and the connection ends up closed.

In the click handler, `DealData()` is called with no date check. I'll add a guard before it. `txtDate1` is optional, so it is checked with `HaveDate` only when it is non-empty. `txtDate2` must always pass `HaveDate`. If a check fails, the handler returns. I'm assuming `HaveDate` reports the problem to the user itself, which is probably the case but still needs a look. Tests should cover an empty first date with a valid second date (processing runs), a malformed first date (processing is skipped), and an empty or bad second date (processing is skipped).